Requests to the area lock URL go out without the area lock info attached, because that URL never gets its parameter set registered. Those requests should carry the "area_lock" field like every other command. Adding parameters should also not fail when a key already exists in the request.

In the setup of ConnectionCenter, itemDic12 is built with the "area_lock" entry mapped to GetAreaLockInfo. Unlike the neighbouring dictionaries, it is never added to commandsDic. So when a request for AREA_LOCK_URL is built, the lookup commandsDic[requestUrl] probably has no entry for it and throws, or the area lock info is never sent. The fix is to register itemDic12 under AREA_LOCK_URL, the same way the other item dictionaries appear to be registered.

In the request builder, each item is merged into paramater with Add. That throws on a duplicate key if the caller already put the same key in the dictionary. I switch to indexer assignment, so the generated value overwrites instead of crashing. A test should check that an AREA_LOCK_URL request contains "area_lock". It should also check that a caller-supplied key matching a registered item does not throw and ends up holding the generated value.